When a price is spelled out in words on a printed document, a one-digit fraction is read wrongly: a value like 12.5 comes out as "five" kopecks instead of "fifty". Fractions with one digit should be read as tenths. Separately, failures while merging image fields (QR codes, barcodes) vanish without a trace, and they should be logged so broken images can be diagnosed.

In the text merge path the price string is split into vyvod_price, and each part is passed through Convert.ToInt32 into m_склонятель.Пропись. The fraction part is converted as it stands, so a value stored or formatted with a single fractional digit ("5" after the separator) is read as the integer 5 and spelled as five kopecks. The right reading is fifty. The smallest fix is to pad a length-1 fraction with a trailing "0" before conversion. That turns "5" into "50" and leaves two-digit fractions unchanged. I'd rather not reformat the number upstream to two decimals, because the split and the formatting of vyvod_price happen earlier and may serve other formats. Padding only the fraction fixes the reading and leaves the whole-number part alone. Fractions longer than two digits are left as they are. The empty-result fallback to "00" stays.

In ImageFieldMerging the catch block is empty, and its summary says errors are swallowed without logging. I'll catch the exception as a variable, log it through Logger.LogError with its message, and update the summary to say errors are logged. The method still doesn't rethrow, so a bad image doesn't abort the merge. Tests should check that 12.5 spells the fraction as fifty, that 12.05 still spells it as five, and that a failing image field produces a log entry.